In the character select scene, the method that builds each selectable character uses unclear local names. `playerGo` holds the instantiated player, not a GameObject, and the view is called `theGreatView`. This makes the setup code harder to read and maintain. The locals should have plain names that say what they hold, and the scene's behaviour must stay exactly the same.

The method instantiates `playerPrefab` at a board cell and stores the result in `playerGo`. It sets `stepSoundAtEnd` and lowers `duration` depending on `atIndex%3`, wires up the trail generator and adds a disabled `Spinner`. It then adds the player to `characters` and the `PlayerView` child to `characterViews`. The "Go" suffix is misleading, because the value exposes `duration` and `stepSoundAtEnd` and is reached through `.gameObject` when the spinner is added, so it is the player component, not a GameObject. `theGreatView` tells the reader nothing. I'll rename them to `player` and `playerView`.

This is a pure rename inside one method, so nothing outside it needs to change. I'm not reaching for a broader refactor, such as pulling the trail or spinner setup into helpers, because the aim is readability and I don't want to risk behaviour. I need to check that `player` does not collide with another local or field used later in the method. The later line already uses `character` for the type, which is distinct. There is no logic to test beyond confirming that it compiles and that the character select still spawns, spins and lists characters as before.